The answer-challenge evidence builder reads poorly. It stores a cited source's own id under ObjectReference, and it labels the claim count and the cut-off flag with the result record's generic names. Call sites should use the caller's own terms, while the public records and their JSON shape stay as they are.

Right now the builder makes each ProjectAiChatEvidenceSource by passing source.SourceId as ObjectReference. It makes the answer-challenge ProjectAiChatRichResult with TotalCount set to result.Claims.Count and IsTruncated set to false. The values are correct. The names are the problem: someone reading the code cannot tell that the reference is the challenged answer's source id, or that the count is the number of source rows. I could rename the record parameters, but that changes the public constructors and probably the JSON property names those records serialize under. So I'm adding internal constructor overloads that use the caller's names (SourceId, SourceTotalCount, Truncated). Each overload chains to the primary constructor. Keeping them internal means JSON still picks the record's own constructor.

On the source overload, sensitivity is nullable and falls back to InternalProject. This builder passes ProjectKnowledge explicitly, so nothing changes for it. The int count widens to the primary constructor's long?. Tests should check four things: the challenge result still reports the claims count and is not truncated, sources keep ObjectReference equal to the source id and keep ProjectKnowledge sensitivity, and JSON round-trips come out unchanged.